The moves-remaining code in BattleLogic is hard to follow. The method that refreshes the moves counter keeps the remaining count in a variable called `tmp`. The method that sets up the leftover-move reward flights calls the same count `_leveMoves` and also passes it through an extra intermediate variable. Asset cleanup copies the asset list into a local with a misleading name before looping over it. I want these spots to read clearly, with the same value named the same way in both methods. Behaviour must not change at all: the counter text, the heartbeat speeds, the ten-moves prompt, the flight counts and asset release should all stay as they are.

The counter refresh takes `levelMoves - blockManager.roundIndex + modification`, clamps it at zero, and stores the result in `tmp`. That one variable then drives a lot. It goes to `roundText.SetNum`. It feeds the `<= 5` heartbeat branch, where the animator speed is 0.7, 0.775, 0.85, 0.925 or 1 for five down to one moves. It triggers the ten-moves check that may start the ready animation. It also sets the text on both `numbertext` and `numbtext1`. Because the name `tmp` says nothing, anyone reading those comparisons has to scroll back to find out what is being compared.

The reward setup computes `levelMoves - blockManager.roundIndex` as `_leveMoves`. It then takes the smaller of that and the number of eligible blocks, stores it in `targetNum`, and copies it into `WinFlyNum`. It is the same idea as in the counter method, but without `modification` and without the clamp. I'll call it `movesLeft` in both methods. Each is a local in a separate method, so reusing the name causes no conflict.

I'm deliberately keeping this a pure rename plus removal of pass-through locals. There is a clear urge to go further. The heartbeat branches could become a lookup or formula, the two move calculations could share a helper, and `numbertext.text = movesLeft + string.Empty` could become `ToString()`. I'm not doing any of that here. The reward path leaves out `modification` and does not clamp, and folding the two together would quietly change which value drives the flights. The heartbeat speed values are spelled out in a comment and belong to the feel of the game, so I'll leave the branches alone.

Edge cases follow from keeping every expression as it is. The counter still clamps negative results to zero. The reward path can still pass a negative `movesLeft` into `Mathf.Min`, exactly as it does now. I won't touch that here, but it probably deserves a look later. `targetNum` is only an intermediate, so assigning `Mathf.Min(...)` straight to `WinFlyNum` before `WinFlyNumMax` copies it leaves the order and values unchanged. In `RemoveUseAssetName`, looping directly over `AssetResources.instance.tempBattleAssetList` instead of a local reference reads the list once at the start of the loop, just as before. Whether `RemoveUseAsseteName` modifies that list while it is being looped over was true before and stays true after.

Nothing outside these methods uses the renamed locals, so no other files need edits. A test, or a manual play-through, should check several things. With five through one moves left, the animator speeds match the commented table. The counter shows zero once `roundIndex` goes past `levelMoves + modification`. The ready animation still fires at exactly ten moves. `WinFlyNum` and `WinFlyNumMax` equal the smaller of the eligible blocks and the remaining moves. After battle cleanup, every temp battle asset has been released.